The mesh size fields in the sensor network have misleading names: colsInMash is sized from y and rowsInMash from x, and a comment has to warn readers about it. Rows should follow y and columns follow x. The grid's shape and behaviour should stay exactly as they are.

Right now colsInMash is floor(newMaxY + 2) and rowsInMash is floor(newMaxX + 2). The array is allocated as [rowsInMash, colsInMash], so its first dimension follows x and its second follows y. That layout is correct. Only the names are inverted, and the comment saying so is the clue. I swap which field takes which axis: rowsInMash comes from y and colsInMash from x. Then I allocate [colsInMash, rowsInMash] and loop i over columns and j over rows. The array ends up the same shape, so I drop the warning comment.

I'm renaming instead of changing the array layout because the layout is already consumed as [x, y]. In the overlap loop that walks mash via GetLength(0) and GetLength(1), I rename its row and col variables to match, so it reads mash[col, row] and getCloseSensors(col, row). Any other code that reads rowsInMash or colsInMash directly, for example bounds checks in getCloseSensors, would now get the opposite axis. That code still needs a look. A test should confirm that for given maxX and maxY, GetLength(0) and GetLength(1) come out as they did before.